The sale workspace authorizes and reports through operation and payment-state names that do not match the operations and states the rest of the POS now uses. Editing the catalog, listing registers and closing a register check permissions by names other than the operations managers configure. A CodePay payment with no clear outcome is labelled by a state other than the one the review flow recognises. The workspace should use the current operation and payment-state names so permissions are honoured as configured, unclear payments stay in review, and a cancelled payment counts as a finished review.

Today the catalog-editing path calls Authorize with PosOperation.CatalogMaintenance. Both ReadRegistersAsync and CloseRegisterAsync authorize with PosOperation.RegisterClose. On the CodePay side, the workspace treats JalreraPaymentState.Unknown as the "still needs review" state in three places. It skips the terminal query for anything not Pending or Unknown, it builds a placeholder response when none was saved, and it downgrades an unconfirmed result with "Do not charge again." The review result then marks itself settled when the state is Approved or Age18Required.

The wider codebase is moving to one vocabulary. The page uses PosOperation.Void instead of VoidLine. Paid-outs and account payments authorize with PaidOut and PayAccount. Tender kinds become Debit, Check and EbtFood. This file has to follow so that each permission check names an operation a manager can actually grant. Catalog editing maps to CreateItems. Both the register listing and the register close map to CashOut, since reading the registers is only a step toward closing one. The "needs review" state becomes JalreraPaymentState.Uncertain, and I use it in every one of the three spots. If even one stayed on the old name, an unclear payment could be re-queried or shown as final.

The settled test is more than a rename. Age18Required describes a prompt, not an outcome, so counting it as settled would close a review that never finished. Cancelled is terminal. I switch the pair to Approved or Cancelled. The completed sale is still produced only when settled is true and the workspace is Settled, and the state-change logic under Approved is untouched. So a cancelled review closes without producing a sale record unless the sale itself is settled.

A few other things need a look. The comment above the placeholder response still says "Unknown" and should probably say Uncertain. Every reader of a persisted JalreraPaymentState needs checking as well: if states are stored by name, saved Unknown rows may need mapping.

Tests should cover the following. A saved Uncertain payment is queried again, while Approved or Declined ones are only read. A missing response comes back as Uncertain and not settled. A Cancelled review reports settled and an Age18Required one does not. Register listing and close are refused without the CashOut permission, and catalog editing is refused without CreateItems.